The night fader can change its fade values before the night post-effect material exists. When that happens the values are never applied, and the screen keeps the wrong brightness until something else changes. Values set early should take effect once the material becomes available.

Right now `ApplyToMaterial` only writes `Strength` and the other values when `CPostEffectNight.PostEffectMaterial` is non-null, and the update path calls it only when `bDirty` is set. If the fade finishes or a value changes while the material is still null, for example early in scene startup, the write is silently skipped. Once the fade has settled, `bDirty` probably stays false, so nothing ever retries and the material keeps stale values.

I'll record in `ApplyToMaterial` whether the material was missing, and make the update condition also fire while that pending flag is set. That way every frame retries until the material exists, and then the flag clears on the successful apply. Polling on a bool is cheap. I prefer this to forcing an apply every frame, or to hooking material creation in another class. A test should change values while the material is null, create it later, and check that the values arrive without any further change.